The video-ad timer stores its GameStart and GameLast times as plain date strings in PlayerPrefs. If the device's culture changes between launches, reading a saved time can fail. Saved times should read the same under any device culture.

Today GameSystem writes GameStart with DateTime.Now.ToString() in three places, and ScoreCard writes GameLast the same way. Both use the current culture. On a later launch, GameSystem reads both values back with DateTime.Parse, again in whatever culture is current. A month-first stamp such as "12/13/2026 10:00:00" cannot be read under a day-first culture, because 13 is not a valid month. Parse can then throw, and the ad check breaks. The existing comment already admits this.

I'll pass CultureInfo.InvariantCulture to every write and to both parses, and update the comment. I'm choosing the invariant culture over a new format such as round-trip, because its month-first layout probably matches stamps already saved on month-first devices. Those keep reading without any fallback path.

The test stores that month-first stamp and switches CurrentCulture to a cloned invariant culture with a dd.MM.yyyy pattern. It runs "load First" and restores the culture in a finally block. It asserts that a second "[ads] showing" appears and that Game.Errors is empty.